An upload from the device or a download to it can be started while a device method is running. The two then send their commands to the device interleaved, which can corrupt the exchange. Starting an upload or a download during a running method should be refused and report failure.

Right now PerformUploadFromDevice and PerformDownloadToDevice pass straight through to _upDownload, adding only the online state as an argument. Nothing checks _iMethodActive. The counter is exposed only through the public MethodIsActive property, and callers are expected to check it themselves. If a caller forgets, the method's commands and the transfer's commands mix. The driver itself should enforce this. Each entry point should return false when _iMethodActive > 0, and I'll document that in the XML summaries.

Once that guard sits at the only two entry points that matter, MethodIsActive has no purpose, so I'm dropping it. Any external users of it still need a look before it goes. _iMethodActive is a counter, so nested methods stay blocked until every one has ended. A test should start a method, call both transfer functions and expect false with no calls reaching _upDownload. It should then end the method and expect the usual results, including with nested activations.